Several test classes in the AukcniSystem test suite (KomentareTests, SledovaniHledaniTests, AukceAdminTests, AdministraceTests and probably others) each carry their own private copy of the same helper. The helper feeds SQL to the sqlite3 command-line tool against the tested web's App_Data/AukcniSystem.sdf and returns its trimmed output. Keeping identical copies in every class is wasteful, and any fix to how tests reach the database has to be repeated everywhere. I want one shared way for tests to run SQL against the web under test, with every test class using it and behaving as it does today.

Right now each test class defines a private Sql(string prikazy). It starts sqlite3 with web.Web + "/App_Data/AukcniSystem.sdf" as its argument, redirecting standard input and output. It writes the commands to stdin, closes stdin, reads stdout to the end, trims it, waits for exit and returns the text. The only thing each copy needs from its class is the WebFixture, through web.Web. That fixture is already injected into every one of these classes, so it is the natural single home for the helper.

I'll move the method onto WebFixture as a public Sql with the same signature and the same semantics. Keeping the behaviour exact matters: the callers depend on the trimmed output. Examples are Aukce returning the value of "SELECT last_insert_rowid();" as an id, and AdministraceTests getting its "idAukce|idPrihozu" value from the same output. A separate static utility class would also work. But the database path comes from the fixture, so a static helper would need the path passed in on every call, and hanging it off the fixture is simpler.

In KomentareTests the call becomes web.Sql(...), and the private method and the now-unused System.Diagnostics using go away. The same edit applies in SledovaniHledaniTests, AukceAdminTests and AdministraceTests. I still need to grep for any other test class with its own Sql copy, and I need to add the method and the System.Diagnostics import to WebFixture itself. A name clash is possible if some class keeps a local Sql, so removing all the copies avoids ambiguity. No new test is needed. The existing tests that seed users, auctions and bids through SQL and then check pages will show whether the shared helper behaves identically.